The main BIM Reader form's code carries a lot of needless noise. It declares three aliases (DevFormStartPosition, DevDialogResult, DevDockStyle) that only rename ordinary System.Windows.Forms types. Within the same file it mixes those aliases with the plain names, for example DialogResult.OK in one place and DevDialogResult elsewhere. It also contains redundant casts, a pointless string.Format call, an explicit generic argument that can be inferred, and a variable name that stops being accurate once the variable is reused. I want this cleaned up so the file reads consistently, with no change at all in behaviour.

The form imports System.Windows.Forms types and then re-aliases three of them: FormStartPosition becomes DevFormStartPosition, DialogResult becomes DevDialogResult, and DockStyle becomes DevDockStyle. The "Dev" prefix suggests DevExpress types, but these are the standard WinForms enums. Readers are likely to assume DevExpress has its own DialogResult in play, and it doesn't. The file already uses the plain name in at least one place, where it sets dialog.DialogResult = DialogResult.OK, so the unaliased name resolves fine here. The aliases add nothing and make the usage inconsistent.

My plan is to drop the three using-aliases and replace each use with the plain type name. That covers every XtraMessageBox.Show(...) == DevDialogResult.No check, the open, save and link dialogs' ShowDialog comparisons, the Dock on the recent-file label, and StartPosition on the grid dialog. I'm keeping DevGridView, DevPadding and DevForm. Those do rename DevExpress types, so they serve a purpose, and the task doesn't ask me to touch them. I could also have kept the aliases and used them everywhere, but that would spread a misleading name, so removing them is the better direction.

There are smaller tidy-ups in the same pass. string.Format("BIM Reader") has no placeholders, so a plain literal gives the same title. The local pathDetails is used once as the switch subject, so I can inline Path.GetExtension(fileName).ToUpper() into the switch. The cases keep comparing against ".DWFX" and ".DWF" exactly as before. In the splitter ratio, SplitterPosition is already cast to double, so the second cast on Height is redundant. Integer division can't happen, and the value stays the same, e.g. 221/442 still gives 0.5. For SendToCubit.Raise, the compiler can infer the generic argument from new EventArgs<DWFObject>(newTreeRoot). Shortening BIMReaderCommon.DWFObject to DWFObject assumes that namespace is already imported in this file, and I need to confirm that before compiling. If another DWFObject type is also visible, the short name would be ambiguous, so that needs a check too.

In the save path, writerRootNodeVersionNumberAttribute is created for "versionnumber" and then reused for "designreviewfilename". The name is only correct for its first use. Calling it writerRootNodeAttribute fits both uses. The attribute names, the "1.100.000" value and the order of appends all stay as they are, so saved .bui files are byte-for-byte the same.

The edge cases are all about name resolution. DialogResult is also a property name on Form, so inside the form the bare identifier has to bind to the type in comparisons. The existing dialog.DialogResult = DialogResult.OK line already compiles that way, and C#'s colour-colour rule handles the case where a member and its type share a name. DockStyle and FormStartPosition should resolve through the System.Windows.Forms import, and I'll verify that import is present rather than assume it. Nothing outside this file refers to these file-scoped aliases, so nothing else has to change.

Since this is meant to be behaviour-neutral, the project compiling cleanly is the main check. Beyond that, a test should pin down that answering No to the "Changes pending" prompt still aborts loading or closing, including setting e.Cancel in the closing handler. It should also confirm that the saved XML root still carries versionnumber and designreviewfilename with the same values, and that files with extensions other than .DWF or .DWFX still leave the tree null.